The download queue gets stuck or crashes when something goes wrong. If a download request fails, the code carries on with a missing response and throws again. If the PSP drive is absent, or a conversion or download fails, the failed entry stays at the head of the list and nothing after it ever runs. Servers that send no content length break the progress bar. Niconico logins fail when the mail address, password or return page contains characters such as "&" or "+". A failed item should be dropped and the rest of the queue should continue.

Several download routines fetch a response inside a try/catch. The catch only shows a MessageBox with the exception, then falls through to httpWebResponse.GetResponseStream(). After a failed request the response is null, so a second exception follows. I want the catch to set cntned to false and return "error" so the routine stops cleanly. The callers probably already treat a returned string as a path or status marker. I still need to check that each caller handles "error" rather than passing it on as a file name.

The progress bar has two problems. progressBar.Maximum is set from ContentLength cast to int, and ContentLength is -1 when the server sends no length, so Maximum becomes negative. The loop then adds each chunk to Value with no upper limit, and Value can go past Maximum. I'll clamp Maximum to at least 0 and cap Value at Maximum. The same cap applies where the converter's output is parsed with a regex and the captured number goes straight into progressBar.Value. In that output-reading loop a null line (end of stream) can reach the flag and regex handling, so I skip it with continue after the cancel check.

The queue stalls because the error paths for a failed download and for a missing drive (ErrorNotExistsDrive, in both transfer branches) call setGUI(true) and return. They never remove listViewList.Items[0], and they never start the next job. The success path presumably does both, so I'll follow its pattern. Each error path removes the head item, and if any items remain it starts doConvert again through a doConvertDelegate with BeginInvoke. This keeps one way of advancing the queue instead of adding a second mechanism. One edge case: the head item must still exist when it is removed, which holds because these paths run while it is being processed.

For the logins, both the postString for video retrieval and niconicoLogin build form bodies by plain concatenation. A "&" or "=" in the password breaks the body. I'll run mail and password through HttpUtility.UrlEncode. The next_url argument has the same problem, and two call sites actually unescape it with Uri.UnescapeDataString, which is the wrong direction. All three call sites should encode it instead. The header string ends in "\n\r" where it should end in "\r\n", so I'll fix that too.

There is one startup fix. When the mutex shows another instance is running, the code calls Application.Exit() but then keeps going into culture setup and the rest of startup. Exit does not leave the method, so a return is needed right after it.

The tests should cover the queue recovery. Queue a PSP transfer with no PSP and wait for the queue. The status should be the "PSP が見つかりません" message, and after the drive directory is created, a second queued item in the same app run should transfer. A download that returns 404 should show a message containing "404", then drain from the queue and leave the status "ダウンロードに失敗しました", with the next item still processed. The cancel test records label changes, and its new check that none of them come from another thread is also worth confirming, since the new error paths restart doConvert through BeginInvoke.